Our stored-procedure calls break when the session ID is not a plain number. Every model that builds an EXEC or WHERE string drops the session value straight into the SQL text without quotes, so a textual session ID ends up as a bare token and the statement fails or is misread. This touches the paging and navigation queries (page, first, last, previous, next) and the search queries in many other models. Session IDs should reach the procedures as proper string literals while a missing value still goes through as before, so that listing and navigation keep working for every session.

Each of the five builders in this model (the paged one and the first, last, previous and next ones) concatenates `" @type = "` with the user entry ID and then `", @user = "` with `MyCode.Utils.GetSessionValue(Sessions.SessionID, "-1")`, unquoted. That only yields valid T-SQL when the session value is numeric. Once it holds anything textual, SQL Server sees an identifier or a syntax error in the middle of the EXEC. The same pattern appears across the other models: named parameters like `@SessionID`, `@p_SessionID`, `@p1` and `@sysSessionID`, positional arguments, and one WHERE clause comparing `PrjMda.SessionID`.

The fix is to wrap only the session value, at the point where it is concatenated, using a quoting helper in `MyCode.Utils`, `SingleQuotesExceptNull`. I'll confirm its behaviour before relying on it. The name suggests it wraps a value in single quotes but lets a null through as NULL. I'm not changing `GetSessionValue` itself, because the user entry ID goes through it too and stays unquoted, as a number. Nor am I routing the value through `valNull`, whose quoting depends on a second argument and whose semantics for these call sites I'd have to study. A single dedicated wrapper around the SessionID read makes the intent obvious and easy to grep.

Edge cases. The defaults differ by file ("-1", "0", "1", and "" in two places). With quoting, "-1" becomes '-1'. If a procedure still declares the parameter as an int, implicit conversion should handle that, but it is worth checking the parameter types. The empty-string default currently produces `@SessionID = ` followed by a comma, which is already broken. Quoted, it becomes an empty string literal, which may or may not convert depending on the target type, so that needs a look too. I also need to check that the helper doubles embedded single quotes. If it doesn't, a session value containing an apostrophe will still break the statement.

This has to go in every model that emits the session ID into SQL, not just this one. Most follow the same shape, but one builds a string joined with "&" separators, which looks more like a query string than T-SQL. I'll probably still quote there for consistency, but I want to see how that string is consumed first. Any remaining unwrapped `Sessions.SessionID` reads feeding SQL text should be found by searching the project.

A test should build each of the five query strings in this model with a non-numeric session ID in the session. It should assert that `@user = '...'` appears with the value quoted, and that `@type` and the paging arguments (`@pageNo`, `@pageSize`, `@rowFirst`, and so on) stay unquoted and culture-invariant. Further cases should cover a missing session, where the default appears quoted, and a null value, which should produce NULL rather than 'NULL'.